The panel base class's cancel handler is misspelled as "OnClickCalcle". That spelling carries into every panel override and into the back-key dispatch. Rename it to OnClickCancel across the project so the API reads correctly, without changing how close or back behaves.

Right now RPGPanelBase routes a button named "close" to the virtual OnClickCalcle, which hides the panel. Subclasses override it: LTOnlineGift, LTMainUI, LTVipUI, LTSingleItemPushUI, LTRoleAttrUI and LTMallUI, several of them calling the base. UIManagerExten reaches it by name with SendMessage("OnClickCalcle") on the topmost shown panel. The typo sits in the base and also in every one of those places. I'll rename the method in the base, the doc comment and the "close" branch, then update every override and base call.

The SendMessage string is the dangerous part. The compiler won't catch a mismatch there. If the string stays stale, the back key silently stops reaching any panel, because SendMessage only logs an error when no receiver exists. Any other string reference or serialized UnityEvent that names the old method probably needs a search too. I'll leave the cancleCallback field alone for this change, because the whole job is this one method name. A test should check two things: the back key on a top panel still hides it and runs the subclass callbacks, and the close button still does the same.